In the element editing tool, two things go wrong. When I hover over or grab a corner of a selected element's envelope, the diagonal resize cursor almost never appears. The cursor just keeps whatever it showed before. Also, a plain left click on an element, with no drag, can leave the move or resize feedback from that press hanging around. The next mouse movement may then act on that stale feedback.

The wanted outcome has two parts. A corner that is hit should show the matching resize cursor. A click that does not move should leave no pending feedback behind.

In the vertex-select branch, after setting m_IsVertexSelect, the code picks the resize cursor by checking whether pMapPoint equals an envelope corner exactly. The comment above it even says the cursor keeps its previous value otherwise. pMapPoint is the raw mouse position in map units, so it will practically never match a corner coordinate exactly, and both branches are almost always skipped. The hit test already gives pHitPoint, which is probably the corner that was hit. Comparing that against UpperLeft/LowerRight and UpperRight/LowerLeft is the natural fix. Adding a tolerance to the pMapPoint comparison would only repeat what the hit test already decided, and it could disagree with it. If pHitPoint is not exactly a corner, for example a midpoint vertex, the cursor still keeps its prior value. I need to check what HitTest returns in that case.

On mouse up, the early return for a left click with both coordinate deltas under 0.01 exits with m_pDisplayFeedback, m_pLineMovePF, m_pPolygonMovePF and m_pResEnvelopeFB untouched. Mouse down probably creates one of these. If it survives, the next move or release probably drives it as though a drag were still in progress. Clearing all four inside that branch, before the return, closes the gap. Clearing them near their creation point would be harder, because the mouse-down code cannot yet know whether a drag will follow. I still need to check that nothing later relies on these fields surviving a click. A related click-without-drag problem is being handled in the ellipse tool.

Tests should cover three cases. Hovering each of the four corners should give the two diagonal cursors. A click without moving should leave all four feedback fields null. A real drag should still move or resize the element as before.